The data-access layer no longer builds because of how it reads gateway table names. For some gateways, such as `HojoGateway`, the table name now belongs to the type. For others, such as `KmkMemoGateway` and the journal gateways, it stays per instance. Many call sites still use the old form, so the compiler rejects them. Every reference needs to read the name the way its gateway now exposes it. The SQL text and the sync-log entries must stay exactly as they are.

In this file, three Hojo lookups build their WHERE clause as `gateway.TableName` plus "." plus a `HojoGateway.ColumnNames` member. Two filter on HojoUnionId, and the third filters on `BankTransferMode.Normal`, adding HojoUnionId only when `hojoUnionId` is not zero. The gateway instance is still needed for `ExecuteReader`, but its table name is probably now declared static on `HojoGateway`. C# does not allow a static member to be reached through an instance, so these lines stop compiling. The sync-log block at the end has the opposite problem. It writes `KmkMemoGateway.TableName` as if it were type-level, alongside the Hojo, HojoUnion and KmkReference entries. `KmkMemoGateway` probably still exposes the name per instance, so that reference needs an instance.

I could make `TableName` uniform on every gateway instead. That change would reach into each gateway class and every caller across the project. Matching each call site to its gateway's current declaration is smaller and changes no behaviour. So the Hojo references become `HojoGateway.TableName`, and KmkMemo becomes `new KmkMemoGateway().TableName`. A throwaway instance is cheap if its constructor does no work, but that still needs a look. The local `gateway` variable stays, because the reader call uses it.

The same mismatch runs through sibling classes. HojoUnion, KmkReference, Kmk, BusinessAnalysisElementEntry and the allocation source and destination gateways move to type-level access. The journal header, Shikin and Keiri gateways move to instance access. Any remaining stragglers elsewhere must be fixed too, or the build still fails.

A test should check the generated text. The HojoUnionId and BankTransferMode conditions in the Hojo queries should still be qualified with the same table name. When the bulk update writes its sync log, the four entries should carry the same table names as before.